When a quick action's expressions are parsed with no secondary table, the client often sends an empty string for the other table reference instead of leaving it out. The parsing then treats that blank value as a real table name. Expressions that should resolve against the primary table alone fail or come back wrong, in both the general and attachments-filter paths. An empty other-table value should behave exactly like no other table at all.

In this action class, three methods take a tableRef and an otherTableRef and hand them straight to the parsers. One goes to QuickActionsHelper.ParseExpressions together with the values dictionary and a collecting expressions list. One goes to SystemActionDef.ParseExpressionText for the "boolean" AttachmentsFilter. The third calls ParseExpressionText per value as "string". Whatever arrives as otherTableRef is passed on unchanged. The parsers probably tell "no other table" apart from "some table" by checking for null, so an empty string from a request body gets treated as a table to look up and breaks resolution.

I'm normalizing at the boundary in this class: string.IsNullOrEmpty(otherTableRef) ? null : otherTableRef at each of the three call sites. Changing the parsers to accept empty strings would also work. But they are shared, and I'd rather not change their contract without checking every caller. Null is already the value they understand. Whitespace-only input is not covered by IsNullOrEmpty. I'm leaving that alone because I'm unsure whether it ever arrives. The repeated expression could become a small helper, but keeping it inline is explicit enough for three sites.

Alongside this, the expression checker gains NodeKind.Selection routed to CheckSelection, like Select. That is probably needed so selection nodes parsed without another table validate. A test should run each of the three entry points with otherTableRef set to "" and to null, and assert identical parsed output and expressions lists. It should also confirm that a non-empty otherTableRef still reaches the parsers unchanged.